The tab select and unselect handlers in the multi-friend selector dialog are hard to read. They use a vague local name, a double-negated null check, and literal sprite-name strings that are duplicated and easy to mistype. Make them clearer without changing any visible behaviour.

Today OnSelectTab and OnUnselectTab each fetch the tab's UISprite into a local called uISprite. They guard with `!(uISprite == null)` and then assign the literal "tab_on" or "tab_off". The logic is right, but the name says nothing about what the sprite is. The negated comparison hides a plain non-null test. The two magic strings have no link between them, so a rename of the atlas entries would need a hunt through string literals. I rename the local to tabSprite and use `tabSprite != null`, which means the same thing for a Unity object comparison. I replace the literals with SPRITE_NAME_TAB_ON and SPRITE_NAME_TAB_OFF. Those constants must be declared in the class with exactly "tab_on" and "tab_off" if they are not there already.

I leave the rest of OnSelectTab alone: the tab index update, the search-bar reset, and the all-checkbox handling. This is a readability pass, not a behaviour change. Similar naming cleanup is happening in DailyRewardProxy at the same time. A test should confirm that selecting a tab sets its sprite to "tab_on" and unselecting sets "tab_off". It should also confirm that a tab without a UISprite is still skipped quietly.